On phones whose language writes decimals with a comma, the countdown in the typed-answer training game shows a long run of digits instead of whole seconds. After game over, the answer button can still be pressed. The timer should read correctly everywhere, and play should stop at game over.

The countdown text is built from `timerVarible.ToString()`, which follows the device's current culture. The loop copies digits until it meets a '.'. Under a comma culture it never meets one, so 15,73 comes out as "1573". The same pattern sits in several other game scripts, so each of them needs the same fix. I want the formatting pinned to `CultureInfo.InvariantCulture`. That is simpler and less risky than teaching the loop to accept both separators. Negative values still lose their minus sign and show "0", as the comments promise. The test host currently forces the invariant culture, which hides the bug, so I'm dropping that and adding a wait that runs under a comma culture.

At timeout and in the wrong-answer path, game over only disables `submit`. The handler is probably wired to the button behind `sumit`, so that one stays live. I'm disabling both, because it is unclear which field the scene actually uses. The test wiring for `nhansubmid` should then list only `sumit`. Tests should check the timer reading under a comma culture and check that a press on `sumit` after game over has no effect.